The online game manager is hard to read and review. Room checks on incoming socket events are written as double negations, and several locals have names that say nothing or mislead: `array`, `offset2`, `item`, and a counter called `ActivePlayer` that actually counts tokens still at home. Locals named `gameObject` hide the component's own property, and a bare `3` stands in for the life limit. The two-token game class is being tidied the same way. I want this file to read clearly and match it, with no change to how the game behaves.

Every socket handler here first checks that the event belongs to our room. Today each check is written as `!(x != rootObject.table.room)`, sometimes with an unquoted JSON field and sometimes with `(string)json["room"]`. Both sides are strings, and C# string `==` and `!=` are exact complements, null included. So each of these can become a plain `==` without changing which events get through. `OnstartGame` also keeps the room in a local called `text`, which I'll call `room`. I'm flipping the condition rather than switching to early returns because the bodies stay as they are. That keeps the change small and the nesting the same.

Several names work against the reader. In `RemoveIndex` and the matching capture check, the int array counts how many tokens each seat has on a cell. I'll call it `tokensPerSeat`, the name the two-token game is taking for the same logic, so the two classes match. In the move-selection coroutine, `ActivePlayer` and `ActivePlayer2` are incremented when a local token's `Index == -1`. That means the token hasn't left home, which is the opposite of "active", so I'll call them `EmptyCounter` and `EmptyCounter2`. They stay two separate locals because they sit in different scopes of the same coroutine. `offset2` becomes `offset`, which is fine because the left-edge branch declares its own local inside its own block. The emoji code uses a local named `gameObject` in both the receive handler and the send path. That hides the MonoBehaviour's own `gameObject`, so I'll rename it `emoji`.

Some of the code is just roundabout. The `foreach` loops in `ReplaceDiceArray` and `SetTokens` copy the loop variable into another local straight away, so I'll name the loop variable well and drop the copy. `Awake` keeps a `Vector3` only to read `.x`. The timer coroutine keeps a `Text` and an int only to set a string. `CanMoveCounter2` goes through a temporary list after `Distinct().ToList()`. `FindObjectOfType` and `Instantiate` are called through `UnityEngine.Object` even though this class inherits them, so the qualifier can go.

Two spots need care. The first is the dice button closure. `int diceNumber = l; diceNumber++;` becomes `int diceNumber = l + 1;`. It has to stay a fresh local declared inside the loop body so each listener still captures its own value. Capturing `l` directly would hand every button the final value. The second is the life reset, which I'll change from `3` to the class's existing `MAXLIFE`. That only keeps behaviour the same if `MAXLIFE` really is 3 and is the limit the server uses, so I need to check its declaration before relying on it.

I'm not touching anything else in these methods. That includes the life assignment sitting inside the per-token loop, the highest-index-wins selection in `RemoveIndex`, and the mirrored right screen bound. Changing those would alter behaviour, which is outside this task. The two-token game is getting the same renames and the same `Distinct` simplification separately, so the names will line up. Other manager classes may still use the double-negated room check and probably deserve the same pass later, but that needs its own look.

Since nothing should behave differently, a test should pin down behaviour that already works. Events whose room doesn't match must still be ignored, and matching ones must still be handled. Each dice button must still pass 1 through n to `DiceThrow`. The turn timer must still count down in two digits. Lives must still reset to the same count at game start. The token-kill check must still pick the same seat. The auto-move case, where all four tokens are at home and the roll is a 1 or a 6, must still fire. A build plus one networked game that covers emojis, a kill and a life deduction should be enough.